Buying parts in the shop while standing at a garage with a car has no test coverage for where the parts end up. The bought parts should go into that car's boot, but only as far as the car body can carry. An item that is too heavy should be refused with "That's too heavy for your car." and the player should not be charged. A light item should land in the boot and be paid for. Two existing economy tests also need bringing in line with the current shop paging and with gift cards that show readable part names.

The economy tests cover buying in the shop and the gift reveal, but nothing checks what happens to parts bought while a car is parked in the garage. I want one scenario that covers both sides of the body's carrying limit. I set up the garage with 5000 and "Walea_75", open the shop and page forward four times until "Walea SL4 engine" is listed. Then I put E10-100 in the cart and press Buy. I expect "That's too heavy for your car." on screen and the balance still at 5000. Next I press the cart item's Minus, add N23-100 and buy again.

For the success path I check the car's state rather than the screen. I take the root Body through `car.Get("Body", "Root")` and require `cargoMass` to be exactly 3f. `GetContent()` must hold a single entry, and loading that id through `VFactory` must give a `Fan`. The balance must drop by exactly 99. That covers the weight accounting, the boot contents and the charge in one pass. The engine is a good heavy item because it is probably well over any body's limit. The refusal check also covers the charge: a rejected purchase must not take any money.

Two existing tests need adjusting. In the earlier shop test, N12-100 is probably no longer on the first page after the balance is set to 5000, so I page forward once before adding it twice. In the gift test, counting screen texts that start with "vcomp.name." assumes the cards show raw keys. I replace that with checks for the readable names "Battery" and "Spark plugs". That is closer to what the player actually sees, and it keeps the "2x" check for the duplicate battery.